When copying to an existing target with the destination member given as "*SAME", the copier cannot use the target's actual member. It then treats the target as unusable and tries to recreate the library and file. "*SAME" should mean the source member's name, so copying into an existing file works.

Right now the copy path checks whether the target is usable by calling m_tgtFile.TryOpenForWrite(m_parms.destinationMemberName). Any result other than dgErrorNumber.dgEOK sets IsFileInvalid, and that drives creating the library and file from the source. When the user passes "*SAME" as the destination member, the literal "*SAME" goes to the open. It is not a real member name, so the open probably fails even when the target file and member exist. The copier then goes down the create path instead of adding to or replacing the existing records.

The fix is to resolve "*SAME" to m_parms.sourceMemberName before the open. The comparison should ignore case, since users may type it in lowercase. I keep the change local to this call rather than rewriting destinationMemberName in the parms, because other code may still read the original value. Later uses of the destination member name probably need the same resolution, so they still need a look. A test should copy into an existing target with "*SAME". It should assert that the records land in the existing member and that the file is not recreated.